The mod-interface code carries names that read like leftovers or typos. The routine that finds and loads a plugin's ini sections is called as though it were a test helper, although it is the real path used whenever a plugin is selected. The array of candidate files in the callout directory is misspelled, and the index of each editor text box has an unclear name. These names mislead anyone reading or debugging the ini editor. They should be clear and spelled correctly, and behaviour must stay exactly as it is now.

Right now the handler that runs when a plugin is picked calls TestSectionSearch on both branches. That is the assorted-callouts branch, which clears AssortedCalloutsSubClicked, and the "Other" branch, which sets ModInterfaceScreenCode and GetTitleName before the call. TestSectionSearch is the production routine. Guarded by IsDetectingChanges, it builds the editor panels only once. After that it clears IniFileName, lists every file in LSPDFRCalloutDirectory, and matches file names against the window title. The "Test" prefix suggests scaffolding, and that invites someone to delete it or skip it when tracing the real flow. So I'm renaming it SectionSearch.

Inside it, the directory listing is stored in IntiFiles, which is a typo for IniFiles, and the foreach loop reads it. Further down, in the save loop over UI.Children, each TextBox's position is held in Indexage. That index does two things: it looks up GetKeys, and it is compared with NumOfChildrenTextBoxes to decide whether the current box is the next one to write. BoxIndex says what the value is. These are all locals or private members, so a straight rename is enough, and I don't want to restructure anything here. The matching logic and the write-order logic are delicate. Any change beyond names would mix a behaviour risk into what should be a pure readability fix.

The rename has to reach every mention, not only the code. The XML doc comment on IsDetectingChanges names the method, and so does the comment in the "Other" branch that explains why the title must be set first. Both should say SectionSearch, so the comments don't point at a name that no longer exists. I'll probably search the whole project for TestSectionSearch to be sure nothing else calls it, such as a XAML event hookup or another partial class. The compiler will catch code references but not string-based ones. The smart-installer side gets the same kind of cleanup at the same time. GetModFileurrentToInstall and GetNumberOffilesPerFolder become correctly spelled, Files2 becomes EntryName, and comment typos like "Dispather", "Retreival" and "SmartInstallTimeoutAbprt_Timer" are fixed. Those renames have to be applied at every declaration and use, or the build breaks.

I need to watch the edge cases of the save loop. BoxIndex must stay the value from UI.Children.IndexOf, because the lookup into GetKeys and the equality check against NumOfChildrenTextBoxes both depend on that exact index. The bound against GetAlignKeysSections[IndexSectionNum] is not touched. The order in PluginSelected also stays as it is: the title is assigned before the search is called.

Since nothing changes behaviour, the tests I'd want pin down what already happens. Selecting a plugin on each branch should still fill IniFileName from matching files in the callout directory. A second selection should refresh the lists without adding panels twice to PluginIniFileViewer. A missing directory should still land in the catch. Saving should write the same keys to the same boxes, section by section, as it does today.